The user registration form is unusable as laid out today. Every field and caption sits in a generic four-column grid of identical boxes, captions show placeholder text such as "Label5" and "Label18" and do not sit beside the fields they describe, the CD key boxes run right to left, and the grouping frames are hidden. The title reads "Cyle Van Frm User Registration". The form should look like the user information form that shows the same fields: a "User Registration" heading, the three-part CD key in order, each field beside a meaningful caption, and correctly labelled Submit and Cancel links.

Right now InitializeComponent places every field and caption on the same 240 by 24 grid. The columns are at 10, 260, 510 and 760, and the rows step down by 30 from 10 to 370. The order follows the declaration list rather than any sense of what belongs together. Captions are given their own names as text ("Label12", "Label17", "Line1"). The only real caption is lblFirstName, and even that lands nowhere near txtFName. _Frame2_0, _Frame2_1 and pnlKey are added to pnlBody at 10,400 with zero size and Visible = False, so the containers the form clearly had in mind hold nothing. The client size of 1030 by 460 exists only to fit that wide grid.

The root problem is that placement was mechanical and never used the form's own structure. The fix is to put the three containers back to work instead of tuning the flat grid. _Frame2_0 becomes a heading strip with Label5 docked to fill it and reading "User Registration". pnlKey holds the "CD Key No." caption (Label1), then txtKey1, a "-" separator (Line1), txtKey2, another "-" (Line2) and txtKey3, running left to right. The old grid had them as Key3, Key2, Key1, which reads backwards. _Frame2_1 holds the detail fields in two columns, at left offsets 10 and 310, stepping down by 26. I only change geometry and captions. The key boxes keep their names, and nothing about what they accept changes.

Writing each caption and box pair by hand would mean about forty nearly identical SetBounds calls. A small local lambda that takes a caption, its text, a box, a left and a top keeps every pair aligned the same way. The caption sits 2 pixels lower at 88 wide, and the box starts 91 to the right at 192 by 22. Both are added to _Frame2_1. Writing the pairings out one per line also makes it easy to check which label goes with which field: Label12 with Email, Label8 with Last Name, Label11 with Landmarks on txtAddress1, Label20 with Area/Locality on txtAddress2, and so on. The captions follow the user information form, so the two screens read the same.

There are a few edge cases. Label5 needs AutoSize turned off, or docking to fill will not stretch it. Birth Date is the odd field out and sits alone in the left column at the last field row. chkup gets real text about product updates from Valrelix and sits at the bottom left. lnkSubmit and lnkCancel become "Submit" and "Cancel" on the same line at the right. PictureBox2 and RadPanel1 stay hidden but move from 400 to 460 so they sit below the detail frame, which ends at 452. The client size shrinks to 688 by 490. pnlBody keeps AutoScroll, so a title bar eating into that height still scrolls rather than clipping. Both the title bar and the window text become "User Registration".

Elsewhere, the code-behind probably refers to these controls by name, and since every name stays the same, handlers should still bind. I still need to check whether any runtime code repositions, hides or retitles these labels or frames, because that would undo the layout. Code that toggles _Frame2_0 or pnlKey visibility would also need a look now that they hold real content.

A test should check several things. Each detail box has _Frame2_1 as its parent and sits to the right of a caption whose text matches its field. txtKey1, txtKey2 and txtKey3 are in pnlKey with increasing Left values. No placeholder "LabelN" text remains. No two controls within _Frame2_1 overlap. The form text reads "User Registration".